Deleting a network profile rule can delete or remove the wrong rule. The async SDK delete reads the current selection only when it runs, and the selection can change before then. The SDK delete and the removal from the list should both act on the rule that was selected when the user gave the delete command.

Today OnDeleteNtwkProfileRuleCommand reads SelectedNetworkProfileRule four times: twice for the log line, once inside the lambda passed to AsyncPerformOperation, and once for _networkProfileRules.Remove. The lambda captures the property, not its value, so the SDK call converts whatever is selected when the async work actually runs. Removing the rule from the list right away will probably make the bound selection change, possibly to null or to a neighbouring rule. The SDK call could then get a null or a different rule. The log and the list removal could also disagree with what was sent to the SDK.

The fix is to read SelectedNetworkProfileRule once into a local and use that local for the log, the _broker.Convert call inside the lambda, and the Remove. The list should still drop the rule immediately, without waiting for the delete to finish. A test should select a rule, run the command, clear or change the selection before the async operation executes, and check that the SDK received the originally selected rule and that this same rule left the list.